The help link and the second link label (the vendor contact link) on the extractor form are hooked to the "_1" duplicate click handlers rather than the handlers their regions are named after, LinkLabel2_LinkClicked and linkLabel_help_LinkClicked. Two sets of handlers with one wired and one idle makes it unclear which code a click actually runs. Both labels should raise the un-suffixed handlers. Nothing in the code should say the "_1" methods are the wired ones.

Right now InitializeComponent subscribes LinkLabel2.LinkClicked to LinkLabel2_LinkClicked_1 and linkLabel_help.LinkClicked to linkLabel_help_LinkClicked_1. Each "_1" method has a summary comment saying it is the handler wired to that label in InitializeComponent. The regions around them, though, are titled LinkLabel2_LinkClicked and linkLabel_help_LinkClicked. The handler names I want to use probably already exist on the form with the LinkLabelLinkClickedEventHandler signature. Because no other file changes, they must resolve within this class. I still need to check that each one opens the same target its "_1" twin does today. For the contact link that target is a Process.Start call with the vendor contact page. For help, it is whatever the "Open Help" body does. Otherwise clicks would change behaviour without anyone noticing.

The fix is to point both subscriptions at the un-suffixed names. Once I do that, the summary comments on the "_1" methods become wrong, so I drop them. I am leaving the "_1" methods in place for now, not deleting them in the same step. That keeps this change limited to which handler is wired and makes it easy to review. It also stops anything else that might reference them from breaking.

For testing, I would check two things. Clicking each label should reach the un-suffixed handler and open the expected help or contact target. Each event should also have exactly one subscription, so nothing fires twice.